Plan generation sets the year on the plan-year record, the plan, and each plan detail by running `this.Year` through `Convert.ToInt32`. The value is already a whole-number year, so the conversion adds noise. It also suggests the year might arrive as text or need parsing. I want these assignments to read as plain copies, with the same stored values. The same cleanup applies to the summary plan builder and the integral scoring code.

Today this plan-building class fills in three objects: the plan-year record `PlanIdinfo`, `planModel`, and `planDetailModel`. Each time it sets `YearInfo` from `Convert.ToInt32(this.Year)`. `Year` is probably already declared as an int, which would make that call a no-op. Before I drop it I need to check the declared type of `Year` and of each `YearInfo` property. If `Year` turned out to be a string or a nullable int, the conversion would do real work: `Convert.ToInt32` turns a null string into 0 and a null object into 0. In that case a direct assignment would either fail to compile or change behaviour. I won't change the property types to force a fit. The goal is only to stop converting a value to the type it already has.

The same pattern shows up elsewhere. The summary plan builder converts `Year` the same way. The integral code wraps `date.Year`, `date.Month` and `banFen` in `Convert` calls. It also wraps the decimal sum `fen1 + banFen`, which is already a decimal. All of these should get the same treatment so the codebase stays consistent. The only behaviour to protect is the stored values. A test that generates a plan for a given year should find that year on the plan-year record, the plan and the detail, just as before.